When a recording is saved into its folder, the new file's number is taken from how many CSV files the folder already holds. If an earlier file has been deleted from the middle, say _0 of _0 and _1, the next save picks a name that still exists, so the copy fails and the recording is lost. The error is only logged. Saving should always succeed by choosing a free name, and files that already exist must stay untouched.

Today the handler lists the CSV files in recordFolderPath and uses their count as the suffix. The record is written under that name into RecordSettings.RECORD_FILE_TEMP_FOLD_PATH, then File.Copy puts it into the folder, and the temp copy is removed. Counting works only while the suffixes run without gaps. After a deletion the count can equal the suffix of a file that is still there. File.Copy with no overwrite then throws, and the outer handler catches and logs the exception, so the data is silently dropped. Turning on overwrite is no answer because it would destroy an existing recording. Rewriting the whole naming scheme is more than the bug needs. I keep the count as the starting point, so folders without gaps still get the same names from _0 upward. From there I move the index forward until no file with that name exists in the record folder. The existence check has to build exactly the same name the copy uses: folder, separator, folder name, underscore, index, ".CSV".

The comment above the write step says File.Copy throws on a name clash, and that will no longer hold, so I reword it: a failed write or copy still throws and still ends up in the outer handler. For the test I save two records through ChartViewCallBack with SaveRecordDataMode, delete _0, and save a third. The folder should then hold exactly _1 and _2.